When the older scripted Tutorial runs in place of TutorialNew, entering a nickname does nothing. The name is not saved, and the tutorial never hears that it was submitted. Separately, pressing Escape while the quest details window is open over the map closes the map instead of the details window. Both need to behave correctly.

OnSubmitName looks up only a TutorialNew. It saves the nickname and calls SubmitName only when that object exists and the input text is not empty. With the scripted Tutorial in the scene, the lookup returns null and nothing happens. The smallest fix is to also look up a Tutorial, accept either one, and forward SubmitName to whichever is present, preferring TutorialNew when both exist. That the scripted Tutorial has a SubmitName method still needs a check. The save-and-LoadNickname path stays the same for both, and the empty-input guard stays.

The Escape handler checks mapCanvas before questDetailsWindow. The details window probably opens on top of the map, so the map branch wins and the details window never gets its own close. The fix is to swap the order so the innermost window closes first. Tests should type a name under the scripted tutorial and assert that it is saved and the tutorial advances. They should also press Escape with both the map and the details window open and assert that only the details window closes.